The view extension helpers that walk the WPF visual tree, ancestor lookup and collecting visual children of a type, carry their own hand-written tree-walking loops. Shared common helpers for the same walks already exist elsewhere in the project. The two should share one implementation so behaviour stays consistent and the logic is kept in a single place. Callers' results must not change.

Today FindAncestor<T> loops from the element itself up through VisualTreeHelper.GetParent and returns the first match, so the element counts as its own ancestor. GetVisualChildCollection<T> recursively gathers every descendant of type T, depth-first, and returns an empty list for a null parent. GetColumnHeaderFromColumn depends on it. I want both to delegate to the common helpers, GetFirstParentByType<T> and FindVisualChildren<T>, which the imports suggest live in SyvoVex.Views.Common and its Extensions namespace.

The one subtle point is that GetFirstParentByType probably starts at the parent, not the element. So I keep the self-match by returning element as T first and only then walking upward, with a null-conditional for a null element. I still need to check whether the shared helper uses VisualTreeHelper only or falls back to the logical tree. For the child collection, I need to confirm that FindVisualChildren handles a null parent and keeps depth-first order, because the old loop guarded against null explicitly. Wrapping its result with ToList keeps the List<T> return type. Tests should pin down the self-match, the nearest-ancestor choice, descendant order, and null inputs.